Test cell components are being reorganized so that electrodes, electrolytes, plungers, sleeves, sealing rings, materials and component images each sit behind a consistent query and command surface. The electrode handling code should fit this shape and keep no dependencies it no longer uses.

The electrode file currently imports the ElectrodeTypes component namespace, the TestCells Contract.Results namespace and the common Result utilities, along with the Electrodes models and extensions, Materials extensions, CQRS and database helpers. In the reworked component layout, the electrode operations are described by the list and single query handlers and command handlers over the Contract.Requests types. That layout probably no longer relies on a separate electrode type component or on the older result wrappers. Those imports are then dead at best. At worst they break the build if the namespaces are thinned out or removed elsewhere in the rework, which still needs a check.

I am dropping these three directives rather than keeping them for possible future use, because stale imports hide which dependencies are real. Everything else the file imports stays as it is. I still need to confirm that no remaining code in the file refers to a type from those namespaces. A build should confirm this, and the existing electrode list, get, delete and create-or-update tests should behave as they did before.